The player has no way to throw sticky mines or fire radiation darts. Mines only appear when a test places them by hand, and rad darts are never fired at all. Both need to work as real weapons that the player can wield. Mines should be thrown from the tool slot and rad darts fired from the secondary slot. Each weapon should shoot its own projectile, so that thrown mines stick and arm, and rad darts turn the NPC they hit into a radiation source.

Right now ArmPlayer walks the player's shooters and gives each one its projectile prefab by weapon name. The dart gun gets PoisonDart and the grenade thrower gets Grenade. Every other shooter with a unit keeps the Bullet that PlayerPrefab assigns to any weapon with a unit. So once the new mine thrower and rad dart gun weapons exist in Content, they would fire plain bullets unless they are mapped here too. I'm adding two name checks: MineThrower gets the "Mine" prefab and RadDartGun gets "RadDart". Matching by name follows the existing pattern, so I don't need anything new.

The mine thrower needs one more thing. A sticky mine spawned at the default spot could touch the player's own collider and stick to the player or go off there. So I'm setting projectileOffset to 0.8 units forward to throw it from clear of the player's box. The grenade has no offset, but it doesn't stick.

The tests should pin this down. A mine thrown at the floor should arm there, stay quiet while the player stands still, then blow up when the player steps toward it. A rad dart should leave a Radiation PeriodicDamageZone on the NPC it hits.